Per-user form values are applied to the wrong requests. A user's form entry only matches when the request's URL is spelled exactly like the form's URL. So a request written as "/login" never matches a form entry for the full site address, even though both go to the same place. When the URLs do match, every request to that address gets its body rewritten as form data, including a plain GET or a JSON POST. User form values should go only into url-encoded or multipart form posts, and the match should be on the URL actually sent.

Right now `ApplyUser` is static. It picks the user's `HttpForms` whose `Url` equals `req.Url` as written, ignoring case. For each match it merges the form variables into `req.GetFormVariables()`. It then rebuilds `RequestContent`, as multipart if the content type starts with the multipart type and as url-encoded otherwise. A missing content type falls back to url-encoded. Two things go wrong. First, request URLs are usually relative to `SiteBaseUrl` and may hold `{{var}}` session variables, while a form entry may hold the full address, so the string comparison misses real matches. Second, nothing checks the request's content type. A GET or a JSON POST to the form's URL probably has its body replaced with url-encoded form text.

I want both sides of the comparison to be the URL as sent. `CreateRequestMessage` already builds that with `ReplaceSessionVariables(FixupUrl(request.Url), Options.SessionVariables)`. I'll pull that into a small public `GetSentUrl` helper and use it from both places, so the matching and the real request can't drift apart. The helper needs `Options`, so `ApplyUser` has to become an instance method. I could pass the options in as a parameter, but an instance method is simpler, and callers already hold a `StressTester`. The existing test that calls `StressTester.ApplyUser` has to change to `tester.ApplyUser`. Other call sites elsewhere still need a look to confirm they go through an instance.

For content type, I read `RequestContentType` once and treat null as empty. If it starts with neither the multipart nor the url-encoded form type, I return the copy with only the authorization, cookie and header changes. That drops the old default to url-encoded, which is correct: a request with no content type is not a form post. The same `isMultipart` flag then decides how to rebuild the body, and the boundary still comes from `ContentTypes.GetContentBoundary(contentType)`. Both the request URL and each form's `Url` go through `GetSentUrl`, so a relative form URL and an absolute request URL match too. The comparison stays case-insensitive.

The test should run against a local server with `SiteBaseUrl` set. It should use one user whose form entry has the absolute login URL, and send three requests to "/login": a GET, a JSON POST and a url-encoded POST. The GET and JSON requests must arrive unchanged. The form post must arrive as "user=alice&remember=1", which shows that a relative request matches an absolute form URL, that the variable is replaced, and that the other fields are kept.